After changing pages on the audio volume view, dragging a channel's volume slider sometimes does nothing the first time: the new level is not applied. Every user move of a volume slider should take effect, whatever page was shown before.

When the page changes, the code refreshes each visible slot. It sets the group header, sets mbVolumeValueFlag[i] to true, and then assigns mVolumeSlider[i].Value from mMainWindow.mAudioMatrxVolumes. The flag probably tells the slider's ValueChanged handler that the change comes from the program, so the handler skips sending a command, and that handler is probably what clears the flag again. The catch is that when the stored volume equals the slider's current value, WPF raises no ValueChanged event. The flag then stays true, and the user's next real drag on that slider is treated as programmatic and dropped.

I will reset mbVolumeValueFlag[i] to false right after the assignment, in both branches: the partial last page and the full page. ValueChanged is probably raised synchronously inside the setter, so the suppression still covers the programmatic update. This is simpler than comparing old and new values first. The single-output volume window follows the same pattern with mbValueFlag, and it gets the same reset. The "0" to "0.0 db" text fix-up that follows is unaffected. A test should move to a page whose stored volumes match the sliders' current values, drag a slider, and check that the volume change is applied.